The code that builds the event type popup menu (the notify and filter sections, their category submenus and the individual event entries) does not compile against the current PopupMenuItem. Its constructor calls use a parameter name the constructor probably does not declare, and the items set a ShowIcon option. The menu needs to build again with the same behavior as before. The two top-level headers are not auto-checkable. The category submenus and event entries are auto-checkable. None of these items show an icon. Without a working menu, users cannot pick event types.

The menu builder creates every PopupMenuItem with a named argument, autoCheckable: false for the notify and filter top-level headers and autoCheckable: true for the category submenus and the per-event items. Each item also sets ShowIcon = false in its object initializer. A named argument only compiles if the constructor's parameter has exactly that name. The PopupMenuItem I build against probably calls its boolean parameter something else, so every one of these calls fails to resolve.

I could rename the constructor's parameter to autoCheckable. That would touch a shared control class, and other callers that name the parameter its current way would break. The smaller fix is to pass the boolean positionally here and keep each call's value: false for the two headers, true for the categories and the event items. The meaning of each call stays the same. Only the spelling of the argument changes.

ShowIcon has a similar problem, since the initializers assign a property the control does not yet expose. The controls side is gaining a public ShowIcon property with a default of true, so existing items keep their icons and only these event menu items opt out. I need to confirm that the popup's template actually reads ShowIcon. Otherwise the icons stay visible even though the code compiles. I also have to leave the rest of the builder untouched. That includes the dictionaries that dedupe categories per section, the comment noting that one category name can appear in both sections, and the AttachService calls that put the diagram event and _eventSourceConfiguration on the command parameter.

A test should build the menu for a source with events in both the notify and filter sections and a shared category name. It should check that the headers are not auto-checkable while the category and event items are, and that ShowIcon is false on all of them. It should also check that each event item's command parameter still resolves the attached diagram event and source configuration.